The loop that applies the downloaded ad configuration (banner, interstitial, wall and video entries) is cluttered with casts that do nothing: each list entry is re-cast to the type it already has, and each slot number goes through two conversions before becoming an int. This hides the real logic. Make the loop read plainly without changing which slots or rates get set.

Right now each pass through adsList casts the element to WWWAdsData, and for banner, wall and video it converts C_adsData.number to long and then to int before using it as a one-based slot index (iNum - 1). The element cast only compiles as a no-op if adsList is already typed to hold WWWAdsData, probably a generic list, so it adds nothing. The middle step through long also looks pointless: number is probably already numeric, either long, where (int)(long) and (int) are identical, or a floating type, where both truncate toward zero the same way for any realistic slot number. So I drop the element cast and convert number straight to int in all three cases.

I keep this as a pure cleanup. The banner bound check against AdsManager.instance.iBannerNumInspector stays as it is, the wall switch on wallAdn and the video rate assignments stay as they are, and no other file needs to change. I should still confirm the declared types of adsList and number, because if number were a boxed object, removing the long step would still build but throw when unboxing at run time rather than silently change behavior. A test should load a small ad list with banner, wall and video entries at slot 1 and a higher slot, and check that the same CArr entries get the same rate values as before.